Releasing Space while one of our bitmap buttons has focus clicks it. After Start has been pressed it keeps focus, so the Space the main form already handles also reaches Start and starts playback again. Space should leave these buttons alone. Enter and PerformClick should still click them.

In BitmapButton, OnKeyUp treats Space with no modifiers as a click: it marks the key handled and calls PerformClick. The main form has its own use for Space. A button pressed with the mouse, such as Start, stays focused, so one Space release is handled twice: first by the form, then by the button. The second handling restarts the sequencer. I could teach the form to swallow Space or to move focus off its buttons. That fix would have to be repeated on every form that uses these buttons. The simpler fix is to drop the OnKeyUp override, so the button no longer clicks on Space. Enter keeps clicking through OnKeyDown, and PerformClick is unchanged. The class summary still lists Space as a click trigger, so it needs updating.

The test should send the Space key-up to the form and then to startButton. It should then check that the sequencer position has not gone back to an earlier point. It should also check that the note-offs the form's Space handling expects still arrive.